When statements from several accounts are listed together, such as in an all-accounts view, a row does not say which account it came from. Rows from different accounts, possibly in different currencies, cannot be told apart. The table should offer an account column that shows the account's name.

The row type's GetTableValue answers "Date", "Name", "IBAN", "BIC", "Purpose", "Value" and "Currency". Any other column name falls through to base.GetTableValue. No column gives the owning account. Now that all-accounts views mix entries from several accounts, and currency conversion is coming in alongside, the user needs to see where each entry belongs. The most direct fix is one more case, "Acct", that returns Acct?.AcctName. The cell then reads the account's display name instead of the account object, whose ToString may not be meaningful. Acct can be null for entries not yet assigned, so the null-conditional gives an empty cell instead of an exception.

I also update the summary comment that lists the cells. The view or column definitions that should show "Acct" still need a look, because they probably live elsewhere. A test should check that an all-accounts listing shows each row's account name.